The section writer can't store integer or double arrays; callers have to write a count and loop over the values themselves, which is easy to get out of step with the reader. I want a single, matched way to write these arrays, with Nothing handled consistently, so new geometry storage data can be saved and loaded reliably.

The writer currently has scalar writes and WriteByteArray, which writes bytes with no length prefix, so the reader must already know the size. For integer and double arrays that isn't workable: the reader needs the count. I'll write an Int32 count followed by each value through OutputWriter. The reader side gets matching functions that read the count and size the array from it. I'm keeping the format symmetric rather than reusing the byte-array style, because a missing prefix would make the data unreadable.

Nothing is the edge case. I write a count of 0 for it, so it reads back as an empty array, not Nothing. Callers that tell the two apart will lose that distinction, so the storage code that uses these probably needs a look. A test should round-trip a normal array, an empty array, and Nothing (expecting empty back), for both Integer and Double.